The shared barcode base class exposes helpers with meaningless names such as uh, uk, axe and axh. uh in particular is overloaded for unrelated jobs. Reading or fixing any encoder, like SerialBarcode, means guessing what each call does. The helpers should have descriptive names, and no barcode output should change.

SerialBarcode checks its text against validPattern through BarcodeBase.axh. It appends each entry of bars with this.uh. When axe() is true, it builds a grouped caption from fixed substrings of the raw text and passes that string to this.uh as well. So one name covers both adding a symbol and setting the readable text, and only the argument type tells them apart. uh(bars[j]) probably resolves to a non-string overload, because uh(string) sets the display text elsewhere. Other encoders show the same problem. uk is both an instance checksum flag and a static EAN-13 check digit, and uh also adds patterns, bars and checksum values. I will give each overload its own name by purpose: IsMatch, AppendSymbol, SetDisplayText and DisplayCode here, with AddPattern, AddBar, AddChecksum and Gs1CheckDigit elsewhere.

I could keep the old names as forwarding aliases. That would leave the confusing names callable, so I am renaming outright instead. Every subclass of the base has to change at the same time, and the compiler will flag any call I miss. It still needs a check that each old uh call lands on the overload with the same meaning, not just one that compiles. Tests should pin down three things: the same bar sequence and caption for SerialBarcode inputs with and without DisplayCode, the same ArgumentException for text that fails the pattern, and unchanged check digits in the other encoders.